After the first level is won and the "new troop" popup appears, the player cannot tap through to the map. The popup never shows its touch hint or accepts the tap. Tapping it should lead to the map, where level 2 is open, so progression can continue.

In the Prefabs setup, finish.popupNewTroop is created as a PopupShowNewTroop under game.uiRootPopup and then deactivated. That is all it gets. The popup probably depends on an opening animation whose end event calls OnFinish, and it probably needs a touchObj child that OnFinish turns on to show the hint and allow a tap. Without both, nothing ever arms the popup, so the win flow stalls there.

I'll give the popup an inactive touchObj child and a TweenScale that starts from Vector3.zero, with an EventDelegate to OnFinish on onFinished. This wires up the event path the component already seems to expect, rather than special-casing the tap. PopupShowNewTroop's OnFinish still needs a look to confirm its name and what it does. The host test should wait for touchObj to appear, tap _PopupShowNewTroop, and check that MapScene loads with level2 present.